The player test suite does not check several behaviours that the third-person shooter relies on. It has no checks that crouching lowers the camera or that the left hand follows the weapon's IK target. It does not check that aiming sets the camera distance or that pitching upward still lands a hit. Hit sound, blood and muzzle flash parenting go unchecked. So does whether rockets ignore objects outside their check layers, and whether clicking an emptied inventory slot starts a move. I want these covered so regressions in camera, IK, effects, rockets and inventory show up in the tests.

The current tests assert crouch state flags on the controller, the animator and the TPSA_PlayerCamera, but never where the camera actually ends up. I plan to pin the crouched camera height to 1 within three decimals, right after the single frame that follows pressing C. That value is my expectation of what the camera should settle to in one frame. It needs checking against the camera's crouch offset and whatever smoothing it does before I trust it.

After the pickup test returns to Idle, I want to confirm that the left hand sits on the current weapon's LeftHandIK transform. IK is applied during the animation pass, so I wait one frame before comparing positions with Near rather than an exact equality.

The aiming test currently fires straight ahead at an enemy standing on the ground, which does not exercise vertical aim. I am renaming it to AimingUpAndFiringSpendsAmmoAndHitsARaisedEnemy and moving the enemy to a height of 4 at 20 units forward. The test asserts the aim camera sits 1.5 from CameraPivot, then feeds positive Mouse Y for three frames, resets it, and lets one more frame pass before firing. The existing ammo, health and isAttacked assertions stay. I also add parenting checks: "Sound Hit flesh" should hang off the enemy, like the blood, and the muzzle flash clone should be parented to the weapon's MuzzleFlashPosition. If the pitch turns out too small to reach height 4 at that range, the input duration will need tuning. A missed hit would probably show up as the health assertion failing.

For rockets there is a test that they explode on the enemy, but none for passing through things. I add a new test that fires a rocket, places a "Glass" object on layer 4 with a non-trigger box between the player and the enemy, and moves the rocket into it. The rocket should survive and the enemy should stay at 100 health. This relies on layer 4 not being in the rocket's check mask, which I should verify in the rocket prefab. Layer 4 is usually Water in Unity, which probably makes it a convenient "not checked" layer.

In the inventory test, after using up the last bandage, the slot is empty and shows "0". I want to be sure that clicking an empty slot through OnPointerClick with a fresh PointerEventData does not set IsMovingItem. Constructing PointerEventData with no EventSystem argument needs checking for compilation, since its constructor normally takes one. I may need to pass the scene's EventSystem instead. None of this touches runtime code, so each assertion has to hold against current behaviour. Any that fail point to a real bug to fix separately.